Copying a record's own property into a user-defined field with a "PROPERTY:" value (for example "PROPERTY:LastName") does not work in the employee, item and document master data managers. A mass update that uses it fails instead of filling the UDF. It should work there the same way it already works for business partners, so users can fill a UDF from a standard field across many records at once. The employee mass-update test should also cover this: both updated employees should end up with the UDF equal to their last name.

The employee, item and document controllers read the named property with InvokeMember, passing only BindingFlags.GetProperty and BindingFlags.IgnoreCase. When you pass explicit binding flags to reflection, you also have to pass Instance or Static and Public or NonPublic. Without them no member matches, so the lookup probably throws a missing-member error instead of returning the value. That is why a PROPERTY: UDF row breaks the update in these three managers. The fix is to add BindingFlags.Instance and BindingFlags.Public to each call and keep IgnoreCase, so "PROPERTY:itemname" still resolves to ItemName. I am leaving out NonPublic on purpose, because the item controller's comment says these are meant to be the public properties of the SDK object. I also prefer adding the flags to rewriting each call around GetProperty and GetValue, because the case-insensitive lookup and the culture argument stay exactly as they are.

For the employee test, I create an alphanumeric UDF BOY_MDM1 on OHEM with AddAlphaRegular and a `changes` flag. I do this after the OHEM rows are inserted. Then I add a step that sets the UDF grid cell BOY_U4_DT1J in BOY_U4_G1 to "PROPERTY:LastName". The grid row index comes from UdfRow, which today is private and hard-wired to OCRD. It has to become internal, take a table name defaulting to OCRD, and be reachable from this test class, so OHEM, ORDR and OITM tests can find the row by counting CUFD entries with a lower FieldID.

The assertion extends the existing OHEM count. Both employees 9701 and 9702 must still have jobTitle 'Tester' and sex 'M', and now also U_BOY_MDM1 equal to lastName. This checks that the value is copied per record ('Lee' and 'Lund'), not one fixed string. The "2 successful 0 failed" title check stays. It pins down that the reflection lookup no longer throws, and the role and team assertions remain as they are.